The boss-fight test in FightTests expects the loop to go back to the loop stage as soon as the boss dies and the close-up ends. That does not happen while ordinary monsters are still alive, so the test waits in vain. It should cover the real condition under which the loop advances.

The test kills the boss with OnHit and checks hasBoss, allowFire and the time-scale freeze and restore. Then it waits with Until for GameTask.tableId to reach LOOP_TASK_ID.y. The monsters spawned at 顶左 and 顶右, which the test waited for earlier, are still in Scene.monsterRoot. The task probably does not move on while monsters remain, so the wait never ends. The comment that the loop "goes back to stage 2" right after the boss dies is also misleading.

I could kill each remaining monster through OnHit. Calling Scene.I().ClearMonster() after the time scale returns to 1 is simpler, and it states the intent that the field is cleared. I will split the comment so that the boss death and the loop return are described separately. The test should show that the loop only advances once the field is empty. Whether ClearMonster triggers the same path as monsters dying normally still needs a look.